Some callers need a file's short (8.3) path, but nothing in WinApiHelper provides one. They need a helper that returns the short form when the system supplies it. Otherwise it should return the original path unchanged. It must never throw where the call is unavailable, such as on Mono or non-Windows hosts.

WinApiHelper currently wraps only thread message processing and similar helpers, and WinApi has no declaration for kernel32's GetShortPathName. So I am adding the P/Invoke, Unicode with SetLastError, next to SetDllDirectory. Then I add a small helper that fills a 260-character StringBuilder. The helper falls back to the input path when the return is 0 (failure or no short name) or larger than the buffer capacity (buffer too small). I am not retrying with a larger buffer, because the fallback is an acceptable answer for callers.

The tests probably run under Mono or on non-Windows hosts, where kernel32 is missing. There the call throws DllNotFoundException or EntryPointNotFoundException, and I catch exactly those two rather than everything so that real bugs still surface. Callers still need a look to see where the short path is consumed. A test should pin that a path with no short form comes back unchanged and that no exception escapes.